Several multiplayer behaviours go wrong without the tests noticing.

In a match against the computer, the defender plays the player's own card instead of the computer's. The computer's bonus counter should stay within its cycle of six for the whole match.

When the opponent disconnects in an online match, the match clock at the pause should still be close to its starting value.

A friend challenge is cancelled only when the friend is offline at the start. If the friend is online and then closes the game while the challenge waits, the player keeps waiting for nobody. The challenge should be cancelled quickly and the room cleaned up.

The versus-computer test checks the AI's shooting interval and hit percentage, runs sixty seconds and counts shots. It never looks at whose card drives the match. In Matchmaker the offline path passes ObscuredPrefs "CurrentPlayer" to CreatePrefabs, so the defender takes the local player's card instead of GetRndOpponend. I want to compare the DefendersScript's FreezingBool2 with the computer card's DefenderFreezeBool. The opponent is picked at random, so I seed Random with InitState(8) before Versus() to keep the card and the AI behaviour the same on every run.

For the bonus counter, I want ai.ExtraMCounter never to pass 6 during the sixty seconds. Engine.RunUntil returns whether the condition was met, so asserting false over sixty seconds replaces the plain Engine.Run(60) and still lets the shot-count check that follows work. The fix that keeps the counter in its cycle is probably in MultiplayerAI or nearby code, and it still needs a look. DefendersScript now records StartTimeF from the start script's Timer when it starts, which probably matters for the time-based modes.

The disconnect test should keep the StartScript that Online() returns. After the peer drops and the game pauses, match.Timer should fall between 50 and 60. That confirms the clock stopped early, where the pause caught it, and did not run on.

The friend case is the main gap. SendRequest polls CheckIfFriendCancled once. When the answer is neither empty nor "0", it waits one second and then does nothing, so a friend who leaves later is never seen. I will make it check again after each wait, so it keeps polling. A check that answers after the friend has joined must do nothing, or it would cancel a live game. The existing `once` flag is what tells that state, so the result only counts while it is still set. Calling again from the coroutine keeps the polling in one place and avoids a separate timer.

The test gets a second scenario and a new name. The friend is marked online with UpdateOnline, and I check that WaitForFriendToJoin is shown. Then I post EmptyGameMode for the friend and expect FriendCancledGameGO to show within three seconds. With one-second polling that leaves some slack. I also assert that the room's listener is null, which shows the pending room was torn down and is not left half-open.